The expense window in ChurchManager misbehaves in three places. The chart total fails with an error when any row's summed amount is empty or DBNull, when it should skip those rows and add up the rest. Rolling back an edit to the out-date column restores the old value into the count field instead of the date field. Clicking the checked column header area outside a real row, or with no current expense selected, can fail. These should work quietly and correctly.

In the loop over dt2DChart.DefaultView, the guard around decimal.Parse joins its three conditions with ||. Any value that is not null passes the first test, so the whole condition is true even for DBNull or blank values. The parse then throws, and the surrounding catch shows an error. The old comment says this is expected, but what is wanted is to skip blank sums. Switching to && makes each check a real filter. Because the && short-circuits, ToString is only called on values that are neither null nor DBNull. I update the comment to say empty sums are skipped.

In the cell-change revert switch, the grdColumn_OUT_DATE case writes e.OldValue into FO_OUT_COUNT. That is a copy-paste slip: a date lands in the count column, and the date edit never reverts. It should target FO_OUT_DATE. I should still check that FO_OUT_DATE is the real column name in the expense table.

In the mouse handler, TV_rowIndex is computed but never used. The check only tests the column name, then reads drCurrentExpense["FO_GRID_CHECKED"]. A click on the header or on empty space under grdColumn_Checked, or a click with no current row, therefore reaches a null or stale record. I add a guard for InvalidRowHandle and for a null drCurrentExpense rather than wrapping the code in a try block. Tests should cover a chart total over mixed blank and filled sums, a reverted date edit, and a header click with nothing selected.